BTerrain and BXTerrain each build a vertex buffer and an index buffer, but their own Draw methods do not render the way the Plain base class does. The triangles they put on screen do not match the grid their Draw methods are meant to produce. I want both terrains to draw through their own Draw exactly as they do through the Plain base drawing path. There should also be a test that renders a small terrain and checks the two paths match, so the overrides cannot quietly drift apart again.

Right now the Draw overrides in BTerrain and BXTerrain set VBuffer on the device and assign IBuffer to Grafik.Indices. Then they call DrawPrimitives with Index.Length / 3 triangles. DrawPrimitives ignores the bound index buffer, so the vertices are read in raw buffer order as a triangle list. The index data that defines the grid is never used, and the output does not match what the indices describe. The fix is to call DrawIndexedPrimitives with base vertex 0, start index 0 and the same primitive count.

Once the draw is indexed, the 32-bit index buffers these classes keep become a real constraint. The Reach profile refuses them, so Game1 has to request GraphicsProfile.HiDef in its constructor. I'll add a comment there explaining why. I'll keep the indices 32-bit rather than shrink them, because larger maps could probably exceed 16-bit range.

The test compares each override against calling Draw through a Plain cast. I treat Plain's drawing as the reference. I'm assuming the cast is meant to reach Plain's own Draw, so I still need to check that Plain's Draw is not virtual and is hidden rather than overridden. Otherwise both calls would run the same code and the comparison would prove nothing. The test builds a 3×3 Color texture as the height map and renders into a 32×32 RenderTarget2D with a depth buffer and CullNone. The camera is orthographic and looks straight down. The test first asserts the reference image is not all background blue, so an empty frame cannot pass by accident. Then it asserts the pixel arrays are identical for BTerrain (after SetAllData, SetVertices and SetIndices) and for BXTerrain.